When a downloaded project design needs a password and the user cancels the password prompt, the download flow carries on as if the file had opened. It clears the project file name, marks the project dirty and reports success. Instead, cancelling should leave the open project untouched and report the download as not completed.

DoFileOpen returns void. It has two early exits: one when the file dialog is cancelled and one when the login dialog for a password-protected file is cancelled. Neither exit is visible to the caller. The download path sets IsProjectDownload, calls DoFileOpen on a temp file and then unconditionally nulls ProjectFileFullName, updates the title and sets DirtyFlag. So a cancelled password prompt still makes the untouched current project look like an unsaved download.

I'll make DoFileOpen return a bool: false on both cancel exits and true after the normal finish. A separate event or flag would also work, but that is more state for the caller to handle than a return value. The download caller checks the result, calls onComplete(false, scanInfo) and returns early. The existing try block still runs whatever finally cleanup it has. I still need to look at the other callers: they can ignore the result, and the behaviour when the file dialog is cancelled stays the same. A test should cancel the login dialog during a download and check that onComplete gets false and that the file name and dirty flag are unchanged.